When Import File brings in a .kv3 file, it reads the file twice: once to check it and again to import it. Nothing guarantees that 041's reader releases the file after reading. A leftover handle could block the second read or later writes, so this needs a guard.

This test class already has a `WriteKv3` helper. It writes a version 5.0 .kv3 file with one connection per device and no folders. `NV4_KV3Data.load(path)` reads such a file and returns a bool. Import File opens the same file through this reader twice, so any stream the reader leaves open matters. I still need to look at how `load` opens and disposes its stream. If it already closes the file, the test stands as a regression guard. If it doesn't, the test should fail and show where the fix goes.

A simple check would be calling `load` twice, but two shared-read opens can both succeed even with a leaked handle. Opening the file for `ReadWrite` with `FileShare.None` is stricter: any handle still open from `load` makes that open throw. I'll write the file into a fresh folder from `NewWorkspaceFolder` so it is isolated. I'll also assert that `load` returns true, so the test can't pass just because the read failed early. On platforms that don't enforce sharing modes, the test probably passes regardless, so it only has real force on Windows.